The login form is broken in three ways. Its connection manager field is declared but never created, so any use of it fails. The About link points at a dialog that no longer lives where the form looks for it. When an account has no mailbox, the fallback contact address comes from the wrong setting. Login and its related links should work again.

Right now `_connectionManager` is only declared as a `DataAccess2.ConnectionManager`. Nothing I can see assigns it, so any code that reaches it during login probably hits a null reference. The simplest fix is to create it in the declaration, in MySql mode through `fv.JobCatalog.JobMode.MySql`. The rest of the login path talks to MySQL, so every instance of the form gets a working manager without a separate setup step. I still need to check whether anything else in the form assigns it later, because that would now silently replace this one.

The About link handler builds `bg.AboutForm`. That dialog now sits under `BillingDialogs`, so the reference has to follow it. When `record.YouXiang` is blank, the contact address falls back to `My.Settings.ServiceAK`, but the setting meant for that is `ServiceSK`, so I switch the fallback. ServiceSK must exist in the settings file. A test should pin down three things: a blank mailbox yields the ServiceSK value, a non-blank one is trimmed and used as-is, and the About link opens the dialog.